The mail editor settings control in the installer is hard to maintain because its designer code uses names that don't match what the controls do. Group boxes are still called `SQLServerGroupBox` and `InstallerLoginGroupBox`, and a port label is `SQLServerPortLabel`, though they hold mail server and web site settings. Other controls are just `label1`, `label2`, `groupBox1` and so on. The load handler is still `SmtpUserControl_Load`. Every control and handler should have a name that says what it is for. The form must look and behave exactly as before, with the same text and layout.

The `EPiServerMailEditorUserControl` builds three group boxes in `InitializeComponent`. One holds the web site URL label and text box. One holds the mail server address, port, authentication radio buttons, account and password. One holds the "mailing from" name and e-mail fields. A loose label and text box for the editor's from address sit directly on the control. The mail-specific text boxes and radio buttons already have descriptive names. The containers and the remaining labels do not. `SQLServerGroupBox`, `SQLServerPortLabel` and `InstallerLoginGroupBox` look like leftovers from a database or login page, and `label1`, `label2`, `label3`, `label6`, `label7` and `groupBox1` are designer defaults. The load handler `SmtpUserControl_Load` also doesn't match the class name.

The misleading names are a real cost. Anyone reading the layout code has to check which controls sit inside a box to know what the box is. Names like `SQLServerGroupBox` suggest the page configures a database when it does not.

I'll give each element a name based on its role and its container. The group boxes become web site, mail server and mailing-from boxes. The labels take the name of the field they caption, so the authentication mode label, URL label, port label, mailing-from e-mail and name labels, and the editor-from-address label all read clearly. The empty event handlers follow their controls: `InstallerLoginGroupBox_Enter`, `label2_Click` and `groupBox1_Enter` get matching names. The load handler takes the class name, as the designer would generate it.

Renaming only the fields would be the quickest route, but the designer ties each control to three things: the field, the `Name` property string, and the key passed to `resources.ApplyResources`. All three must move together. The string keys are the main risk. `ApplyResources` looks up properties such as text, location, size and tab index by that key prefix in the resource file. If a key no longer matches, no compile error appears. The control just loses its text and layout at runtime. So the resource file, and any localized variants next to it, probably need their entries renamed to the new prefixes. Those entries include `>>` metadata like the parent and z-order records that name each control, and I still need to check them.

I also need to check that nothing else in the class refers to the old names. Examples would be validation code that calls `ErrorProvider.SetError` on a label or group box, or code that toggles `Enabled` on a group box. The text boxes and radio buttons keep their names, and they are probably what the public properties such as `SmtpServerAddress` use. That code is most likely unaffected, but it's worth a search. The order of `Controls.Add` calls and the `SuspendLayout`/`ResumeLayout` pairing stay the same, so tab order and z-order should not change.

Checking this means confirming that nothing visible changes. The control should open in the Visual Studio designer without errors. At runtime, every label and group box should show the same caption and position as before, the port field should sit where it did, and the authentication radio buttons should still be grouped under the mail server box. A simple automated check would create the control and assert that each labelled control has non-empty `Text`. That catches a missed resource key directly.